Loading a saved timer that has no sound of its own keeps the sound file from whichever timer was active before. For example, after a timer with a bell sound, loading "Tea" still plays the bell. A timer without a sound should load with no sound file, so that each timer behaves as it was saved.

When the INI section is read on load, `soundFile` is assigned only if `GetSetting(section, "SOUND")` succeeds. A section without a SOUND key throws, the catch swallows the error, and the field keeps the value from the timer used before. This includes the one read from SETTING at startup. The fix is to clear `soundFile` to an empty string just before that try block, so a missing key means no sound. I could add an explicit else branch in the catch instead, but a reset ahead of the read covers every failure path the same way.

The existing load test in the test file should pin this down. I'll write a real, empty bell.wav in the config directory and put SOUND=that path with ACTION=SOUND under [SETTING]. I'll give [TIMER1] "Tea" no SOUND key. After clicking Tea in the Load menu, `soundFile` should read "" as well as the existing title and picker checks. The file has to exist in case the loader checks that the path is present.